The `Repository` partial class no longer compiles. Several members, including `GetEventMessageAsync`, `AddAlarmAcknowledgementAsync`, `GetAppsForFolderAsync` and `GetEventTypesForAppByFolderAsync`, are defined with identical signatures in more than one partial file. The rights lookup in this file is also still called with an argument order that the build's `GetRights` no longer accepts.

I want the domain model to build again, with exactly one definition of each member. Every caller should use the rights lookup the build provides. Behaviour for callers should not change until the duplicate bodies can be reconciled properly.

`Repository` is a partial class spread over many files. In this file, the method that builds the list of event-message types asks for rights with `GetRights(folder, includeSubFolders, "KeepApi", "Read")`, then keeps rights whose `System` is `"*"` or one of the `EventMessage`-assignable type names. Further down, the file defines four members:

- `GetEventMessageAsync(folderId, id)`, which loads the folder and filters `Events` by id.
- `AddAlarmAcknowledgementAsync`.
- `GetAppsForFolderAsync`.
- `GetEventTypesForAppByFolderAsync`.

The last two call the old-form `GetRights(folder, false, "KeepApi", "Read")`. Their comments say Repository.25.cs and Repository.26.cs already define these members. With the same name and parameter types in two partial files, the compiler rejects the class.

The rights lookup has the same problem. The `GetRights(Folder, bool, string, string)` overload is being taken out of the build, and the comment in that file says Repository.35.cs holds the `GetRights` in the build. Another caller is moving to `GetRights(folder, action, "KeepApi", includeChildFolders)`. That is action second and the include-children flag last, so this file's live call has to use the same order: `"Read"`, `"KeepApi"`, `includeSubFolders`. If I only swap the names and keep the old positions, it won't compile, because the bool and the string no longer line up.

For the duplicated members, deleting one copy or renaming it are both options. Renaming would leave two diverging implementations that callers could pick by accident. I'll wrap this file's copies in `#if false` blocks, each commented with the file that supplies the compiled definition. That resolves the clash, keeps these bodies readable next to the kept ones for later reconciliation, and matches how the sibling partial files are handling their own duplicates. The disabled blocks still use the old `GetRights` order, which is harmless while they are excluded. Anyone re-enabling one must fix that first.

The edge cases are in behaviour, not compilation. The kept `GetEventMessageAsync` now also takes `(folderId, id)`, matching this file's order, so existing positional callers keep passing the right values. Callers that relied on this file's `SingleOrDefault` semantics should still be checked. The kept version goes through `GetInFolderAsync` and has its own handling when nothing is found, so it may throw where this one returned null. The same review applies to `AddAlarmAcknowledgementAsync`, whose return value is `ObjectId.Empty` when there are no acknowledgements. I can't confirm the kept copy does the same.

A test should first pin that the project builds. Then it should check the following:

- The event-type rights query still returns rights for `"*"` and for matching `EventMessage` type names when `includeSubFolders` is true and when it is false, confirming the flag still reaches the lookup after the reorder.
- `GetEventMessageAsync` called with a folder id and an event id returns that event.
- Each caller of these methods still gets the same results as before.